Merging two persons leaves the merged person's research objective links behind. Imported links record their target as a person, but the merge does not recognise them and does not move them. After a merge, every research link should follow to the surviving person.

The subject-type enum in Fenvalix.Common has Subject as a member of its own, in the middle of the list, separate from Person. Some parts of the code call a person a "Subject" and others call it "Person", so they end up with different numeric types for the same thing. The import writes research target links with the person type. Relinking during a merge probably matches the other value, so those RESEARCHTARGETLINK rows keep pointing at the person who was merged away.

I could make RelinkSubject check both values. A simpler fix is to make Subject an alias of Person at the end of the enum, so every existing use of Subject still compiles and resolves to the same number. One thing needs checking: taking Subject out of the middle shifts the values of every later member, such as Account and Address. I need to confirm none of those values are stored anywhere. The test creates a database, inserts a link with TARGETTYPE 1 and TARGETID 5, calls RelinkSubject(5, 6, ESubjectType.Person), and asserts the link's TARGETID is now 6.